The model data export dialog does not work from the same destination list that it saves. Its destination grid, and the check that turns the Run button on, read one collection, while the saved configuration and the publish selection use the dialog's Destinations. Destinations loaded with a document may then not appear in the grid, or Run may stay off when destinations exist. I want the grid, the Run button state and the saved configuration to share one list. The source and preview grids should also dim their read-only columns, not just become wholly read-only.

Today the load code binds DestinationsGridControl to ExportDestinations. It also calls DestinationTabPage.ControlsEnabled with ExportDestinations.Any() and RunButton. Elsewhere the dialog now uses a single Destinations collection. The Configuration getter builds ExportUtilityConfigurationData from Destinations.ToArray(), and the selection for a run filters Destinations on ExportDestinationId. So the grid the user edits and the list that gets saved and published can differ. The cause is the binding, not the grid setup. I will point both the data source and the ControlsEnabled check at Destinations. I won't try to keep two collections in sync, because one source of truth removes the mismatch completely.

The enabled check still runs only once, at load, and it is still passed together with RunButton, so an empty Destinations list still disables it. I am not making that check live here. Adding or removing rows afterwards therefore probably won't change the Run state, and that needs a look separately. If Destinations can be null when load runs, Any() would throw, so I should confirm that it is set before load.

For the source items and preview grids, the binder chain calls MakeReadOnly. I will replace it with DimReadOnlyColumns, which probably only shades the columns that can't be edited. The source grid stays non-editable anyway, because GridViewHelper.AllowEdit is set to False on SourceItemsGridView right after. The preview's destinations column maps a setter, so its behaviour under the new call needs checking. Grouping and footer settings stay as they are.

A test should load the dialog with no destinations and check that Run is disabled. It should load with some destinations and check that Run is enabled and the grid rows match what Configuration.Destinations returns.